When a block is inserted through the add-in, the user is asked for an insertion point, but the picked point and the requested scale and rotation are never applied to the block reference being dragged. The block should land at the picked point with the requested scale and angle.

This jig class samples input and returns SamplerStatus.OK, but it has no Update override, so nothing writes the sampled values back to Entity. The BlockReference keeps whatever position, scale and rotation it was built with. _mousePosition, _scale and _angleRotation are recorded and then ignored. I'll add an Update override that sets Entity.Position from _mousePosition transformed by UCS, so a point picked in a rotated UCS ends up right in world coordinates. It should set ScaleFactors only when _scaleStep is on and Rotation only when _rotateStep is on, so a point-only insert doesn't overwrite preset values with defaults. It returns true and carries the same NoInlining attribute as the rest of the class.

A test should insert "Valve" at 10,20 with scale 2 and rotation 90, save the drawing, and read the BlockReference back. It should check that the position, scale factors and rotation all match.